The XY series code keeps casting things it should already know the type of. It casts the renderer to IRenderableSeries and the data series to DataSeries<DateTime, double>. These casts hide type mismatches until runtime and clutter the code. The relevant members should carry their concrete types so the compiler checks them.

Right now, when DisplayStyle changes, the handler assigns `(IRenderableSeries) GetRenderer()` to `ChartSeriesViewModel.RenderSeries`. `IsEmpty` also casts `dataSeries` to `DataSeries<DateTime, double>` just to read `YValues[pointIndex]` and check for NaN. Both casts suggest that `GetRenderer` and the `dataSeries` field are declared with looser types than the code really uses. If the actual type ever differs, the failure only shows up as an invalid cast at runtime. I'd rather tighten the declarations than keep casting at each use. That means `GetRenderer` should return something assignable to `IRenderableSeries`, and `dataSeries` should be typed so that `YValues` is reachable directly.

The declarations probably live in a base class or in this file's other members, so those need to change, along with any overrides of `GetRenderer` and any places that construct `dataSeries`. Other derived series that relied on the looser types need a look too. Behaviour should stay the same. A test should check that switching DisplayStyle still installs a new renderer and that `IsEmpty` still returns true exactly for NaN Y values.